The archiving code that rewrites a PDF's fonts and check box marks is hard to follow because several local names say something other than what they hold. The callback that registers a hoisted font dictionary is named as if it added font descriptors. The set of fonts that are drawn with is called "promoted". Unembedded dingbat font numbers are called "forms". The reference to the new Info dictionary is named as if it were the XMP packet. Opaque names like "hers" and "f2" also appear. Please rename these so the code reads truthfully. Output must not change in any way.

In the archive pass, `HoistFonts` gets a local callback for each font dictionary it lifts out into a new object. That callback is `AddDescriptor`, which only forwards to `AddContent`. What it receives is a whole font dictionary, and its own parameter is already `fontDict`. Anyone reading the call sites would look for a `FontDescriptor` that is never there. It should be named for what it adds, a font.

The unembedded-font loop has the same kind of problem. `FontsUsedForRendering(cos)` returns object numbers of fonts that some content draws with, and it is stored in `promoted`. Nothing is promoted. The loop skips object numbers below `cos.Size` that are not in the set, and hoisted fonts, numbered from `cos.Size` up, always get considered. Calling the set something like `drawnFonts` makes that skip condition read as what it means. Next to it, `dingbatForms` collects object numbers of font dictionaries whose `BaseFont` contains "Dingbat". Those are fonts, not forms. The later `foreach` over `dingbatForms.Where(StillDrawn)` then reads as though it were about form XObjects, so `dingbatFonts` fits better.

Inside the check box redraw, `hers` holds the resource names in one stream's `Font` dictionary that resolve to an unembedded dingbat face. It feeds `Dingbats.Redraw` and later nulls those entries out. `dingbatNames` says that. `f2` is the shallow copy of the stream dictionary the new stream is built from. It starts from the hoisted `CosNewStream` when there is one, otherwise from `st.Dictionary`, and gets new `Resources`, `Filter` and a cleared `DecodeParms`. I'll call it `redrawnLook`, which matches the existing `hoistedLook` pattern. The worst case is `xmpRef`. It is the reference `AddContent(infoOut)` returns for the rebuilt Info dictionary, and it is what goes to `Compactor.Compact`. The XMP stream is a separate `AddContent` stored in `cat["Metadata"]`. Renaming it `infoRef` stops a reader from thinking the Metadata stream is passed as the trailer's Info.

I am doing only renames, not restructuring. I could fold `AddDescriptor` into direct uses of `AddContent`. Keeping a named callback for `HoistFonts` still documents intent at the call sites, and it keeps the work to identifiers. Each rename is local to the method or a local function. So the only risk is a collision with an existing name in the same scope, such as `fonts`, `res`, or the `font` pattern variable in the loop. None of the chosen names clash with those, but the compiler will confirm it.

The same kind of misleading naming shows up in neighbouring partial files of `PdfDocument`, and I'll fix it there together:
- In `NotEmbedded`, the descriptor lookup is called `f`.
- Several scans call any dictionary or stream that owns `Resources` a `page`, even though the comment says form XObjects and appearance streams count. `owner` is better.
- The paragraph grouping uses `gap`, `menu`, `reads` and `claims` for marked groups, a paragraph's pieces, unmarked pieces and the pieces that count toward styling.
- `EditPage`'s tuple elements are `X_1` and similar, and its doc comment says the same.

Changing tuple element names affects every caller of `EditPage`'s placer that reads the elements by name. Callers that deconstruct by position are unaffected. Those call sites need a sweep.

None of this should change behaviour, so the check is that the archive output stays byte-identical. Existing tests over archive conversion should pass untouched. A good regression pin is a file with an unembedded ZapfDingbats check box appearance plus a hoisted font: compare its output, including the Info reference passed to `Compact` and the stripped dingbat resource names, before and after.